The WuLueDataProvider and the other data providers are full of redundant explicit casts: a stream passed to BinaryReader as Stream, exceptions logged as object, a typed null returned from getters. They add noise, hide real conversions, and make the loaders harder to read. These should go, with no change in behaviour.

WuLueDataProvider's loader clears _WuLueDataDic, then wraps ms in a BinaryReader with an explicit cast to Stream. It reads an Int32 count and that many records, and sends any exception to Debug.LogError after casting it to object. The getter returns the record when ContainsKey matches, and otherwise returns null cast to WuLueData. None of these casts does anything. Each is an implicit upcast, or a null literal the compiler already types from the method's return type, so dropping them leaves overload choice and runtime behaviour as they are.

I'll strip only the redundant casts and leave the rest alone. That includes the clear-then-load order and the duplicate-id behaviour, where Add throws and the catch keeps whatever loaded before it. The other providers get the same cleanup, including the IEnumerable casts in the GetDataList copies and the object boxing casts. No new tests are needed. Existing loading behaviour should stay the same, which the build and current tests should confirm.